The Outlook add-in project does not compile on its own. Its embedded Outlook interop declarations refer to Inspector, Explorer and PropertyAccessor types, but those types are never declared. The add-in needs these types resolved so it can build and talk to Outlook's inspector, explorer and property-accessor objects.

The local Microsoft.Office.Interop.Outlook namespace holds only the embedded type stubs the add-in uses. Each one is a ComImport interface marked TypeIdentifier with the Outlook GUID. One interface returns PropertyAccessor through a DispId 64253 getter. Nothing in the file declares PropertyAccessor, though. Other code probably also uses Inspector and Explorer, and nothing declares those either. The result is unresolved type errors.

I'll add the missing stubs in the same style instead of referencing the full Outlook PIA. That keeps the embedded-interop approach the file already follows. Inspector derives from _Inspector, which presumably exists elsewhere in this file; I still need to check that it does. Explorer and PropertyAccessor stay as empty marker interfaces for now, because only their identity is needed. Getting each GUID exactly right matters for type equivalence at runtime. A build of the whole project should confirm the names resolve. A quick runtime check should cast Outlook's ActiveInspector and ActiveExplorer results to these types.